The fuel function conversion code is hard to read. Row fields that are probably already integers are cast to int again everywhere, the sensor divisor is written as an integer fraction instead of the plain decimal value the comments quote, and the interpolation branches are wrapped in region markers whose numbered labels say nothing about what each block does. I want this code tidied so it reads clearly and matches its own comments. The GPS flag, the digital and analog volumes and every clamp must come out exactly as they do today.

The conversion methods build a result from a data row. They set the GPS validity flag by masking Position_GPSStatus with 0x83 and comparing to 3. They then turn MeanValue, and sometimes PowerLevel or BaseMeasure_DACPower, into a volume through __CalcDigital or one of the two __CalcAnalog overloads. Every one of these row fields is cast to int at the call site. The analog helpers divide their inputs by 326531 / 10000M. The comment right above one of them explains the divisor as 32.6531, with the example that 3265 gives about 99.99. Each direct or inverse branch in the three helpers sits inside a #region whose label is a generic numbered block name. That label does not describe the branch it wraps.

Nothing is wrong with the numbers. The problem is noise. The casts suggest the fields might be some other type, and that makes a reader stop and check. The fraction hides a constant the comments state plainly. The regions fold away the very code a reader needs to see, and their labels give no help. I want the code to say what it means with no change in behaviour.

For the divisor, 326531 / 10000M is an int divided by a decimal, so it works out to the decimal 32.6531 exactly. The literal 32.6531M has the same value, and Decimal.Divide gives identical quotients for it. I will write the literal in all three places so it lines up with the comment. I could lift it into a named field, but the comment already names the value, and I don't want to add a new member in a readability pass.

The casts are the one part that needs care. Dropping (int) is harmless only if Position_GPSStatus, MeanValue, PowerLevel and BaseMeasure_DACPower are already int, or are narrower integer types that widen to int on their own. If any of them is a long, a decimal or a nullable, the call will not compile without the cast. A nullable & would also lift to int? and change the comparison, and a long would pick a different & overload. So before I drop the casts I still need to look at the row types these methods receive. The Speed lines multiply by 1.853M and need their (int) to truncate the decimal back down, so they stay as they are.

Removing the #region and #endregion pairs changes nothing when the code runs. I only need to check that every region removed has its matching end removed too, across all six blocks in __CalcAnalog (both overloads) and the third helper. After that the comments inside each branch still describe the clamping: the upper clamp to the last point's volume, the missing lower clamp in the walk-based branches, and the swapped clamps for inverse tables. The final clamp that turns a negative result into 0 is untouched.

Tests should confirm that the outputs are unchanged. For IsCorrect, status 3 and 7 should give true, while 0x83, 1 and 0 should give false. For __CalcAnalog with one argument, a direct table should give the same volumes at a reading below the first point, between two points, exactly on the last point and above it. The inverse case needs the same checks, and the 3265 example should scale to about 99.99. For the two-argument overload, a supply reading of zero must leave the coefficient at 1, and a non-zero supply must rescale against the calibrated supply. The digital path should also be checked with a value at each clamp edge.